When a task is opened in the task list editor and one of the register drop-downs has nothing to choose from (start/end date-time, data logger group, filename start register, or status register), loading the task's details fails. Selecting a task should still fill in its other settings, with empty drop-downs simply left blank, so users can view and edit tasks before any matching tags exist.

While loading a task's details, the code searches each tag list (for example InternalTwoByteTagInformationList) for the register the task stores. It then assigns the result to SelectedIndex on cmbTasksList_StartEndDateTime, cmbTasksList_DataLoggerGrp, cmbTasksList_StartRegisterFileName and cmbTasksList_StatusRegister. The comments say that when nothing matches, the first entry is selected. Index 0 is only valid if the combo box has items, though. When a combo is empty, setting SelectedIndex to 0 throws. That probably happens when no tags of the right kind are configured, and it aborts the load before tbxTasksList_Filename and the remaining fields are filled.

The smallest fix is to skip each assignment when that combo's Items.Count is zero, and leave everything else as it is. Clamping the index or setting it to -1 would also work, but skipping keeps the behaviour unchanged whenever items exist. I'm not changing how the combos are populated. If a combo has fewer items than its list, a found index could still fall past the end; that depends on how they are filled and still needs a look. A test should load a task with each combo empty and check that no exception occurs, that the filename text is set, and that populated combos still get the matching or first index.